Ghost replays are cached under a key built by joining table name, player name and score with nothing in between. Different ghosts can therefore share a key, and a player may be shown the wrong replay. Each distinct table, name and score combination needs its own cache entry.

In GhostData, the download path first checks s_cachedGhosts using TableName + Name + Score as the key. If the server answer is longer than 5 characters, it stores that answer under the same concatenation. With no separator, the boundaries between fields are lost. Table "A" with player "B1" and score 2 gives the same key as table "AB" with player "1" and score 2, and names ending in digits run straight into the score. A collision returns another ghost's ReplayData without any request to the server.

The smallest fix is to put a delimiter between the three parts in both places. The lookup and the store must build the identical string, or the cache will stop hitting. "#" probably does not appear in table names. A player name could still contain it, which would leave a rare ambiguity. A tuple or struct key would remove that fully, but it means changing the dictionary's type, and a separator is enough for this case. A test should pin down that two ghosts whose plain concatenations match end up with distinct cache entries, and that a repeat request for the same ghost still hits the cache.